Several report-source methods on the invoice business class set their filters on the data layer and then return an empty result, because they never run the query. This covers delivery challan, sample invoice, custom invoice, local invoice, GRN, purchase order and invoice number. As a result, reports built from these methods come back blank, and the GRN and purchase order calls fail. Each method should fetch its data using the company, period, type, dates and criteria it already sets.

Today each of these ClsBLInvoice methods fills in clsDL's fields inside a With Me block: Criteria (with Sdate and Edate for all but GRN and purchase order), and LoggedCompanyId, LoggedPeriodId and Type for the invoice number. Then it returns ds, which is only the freshly constructed DataSet. For the challan, sample, custom and local invoice and invoice-number methods, that means an empty DataSet reaches the report. The GRN and purchase order methods return ds.Tables(0) on an empty set, which probably throws. The cause is simply the missing call. Each method needs to assign ds from the matching data-layer function before returning: fnGetReportsourceforDeliveryChallan, fnGetReportsourceforSampleInvoice, fnGetReportSourceForGRN, fnGetReportSourceForPurchaseOrder, fnGetInvoiceNumber, fnGetReportsourceforCustomInvoice and fnGetReportsourceforLocalInvoice. I'm keeping each method's existing shape, the With block and the field setup, and adding one assignment. Rewriting the methods isn't needed.

The data layer needs those functions, so they come with this work, running each procedure with the fields already set. On failure they return Nothing. In that case GRN and purchase order would still throw on Tables(0), and I'm leaving that behaviour as it is for now. The same pattern of setting fields and never calling also shows up in clsBLFinalAcs and in clsBLPayment's ageing delete, and those are joined up alongside this. A test should check that each method sends the right procedure name with company, period, type, start and end dates, and criteria, including quoted criteria. It should also check that GRN and purchase order return the first table's rows.